The UI pages no longer build against the updated WFC compatibility layer. Its overridable hooks, such as onCreateControl, childGotFocus and onCreateHandle, are now public. The com.ms.wfc.html namespace also makes unqualified names like EventHandler ambiguous. The pages must compile again and keep their current behavior.

PointPage currently imports com.ms.wfc.html alongside com.ms.wfc.core and overrides onCreateControl and childGotFocus as protected. In the WFC layer we now build against, those base methods are public. C# will not let an override change accessibility, so each of these overrides fails to compile. The html import probably also brings in a second EventHandler, so every unqualified EventHandler used to wire events becomes ambiguous. PointPage doesn't seem to need anything else from the html namespace, so I can drop that import. I'll add an alias that ties EventHandler to com.ms.wfc.core.EventHandler. The alias is more robust than fully qualifying each use, and it matches what the other pages get.

The overrides become public with their bodies untouched. onCreateControl still just calls the base, and childGotFocus still does nothing. Many sibling pages need the same treatment, including onCreateHandle, onDispose, onLeave and onInsertSymbolButtonClicked. Any other file that imports the html namespace still needs a look. The build succeeding is the main check. Beyond that, focus and handle-creation behavior should be spot-checked as unchanged.